The monitor control's controller code refers to the same model object under several different names depending on the file: `monitorControlModel` in the alignment code, `_monitorControlModel` in the signal-list code, and an unclear name, `kBQGRInkuY`, in the toolbox handlers. The view also goes by an equally unclear name there. This makes the code hard to read, search and review, and a reader cannot easily tell these are one object. I want a single, consistent name for the model (and for the view) across all of these files, with no change in behaviour.

The align-to-lock-down routine works against the model through `monitorControlModel`. It computes `sampleOffset` from `LockDownTime`, `MonitorPosition` and `DataloggerConfiguration.SampleInterval`. It walks `FilesOnMonitor` to find the range of sample sets that contains `CurrentSampleSet`, writes a temporary file and reloads it under `IsAligning`, and then restores `FilesOnMonitor` and `CurrentSampleSet`. It also scrolls and moves the cursor to the lock-down time and clears `LockDown`. None of that logic is wrong. The problem is only naming. Sibling files in the same `MonCtrlLib` namespace reach the same model as `_monitorControlModel` or `kBQGRInkuY`, and the view as `_monitorControl` or `YGYGTE29gB`. These are probably all parts of one controller class, so the variation is just noise. A search for the model's usages misses whole files, and names like `kBQGRInkuY` tell a reader nothing.

I'm settling on `_model` for the model and `_view` for the view in the toolbox handlers. `_model` is short, it follows the underscore-prefixed field convention that `_monitorControlModel` already uses, and it reads well in the dense arithmetic of the alignment code. I'm not choosing `_monitorControlModel` for everyone. Inside a class that only ever holds one model, the longer name adds length without adding information, and `_model` keeps expressions like the `sampleOffset` computation on fewer columns.

The rename has to be purely mechanical. In this routine that means the offset expression, the file-range loop, saving and restoring `FilesOnMonitor` and `CurrentSampleSet`, the `IsAligning` set and reset, both scroll loops and both cursor-walk loops that compare against `LockDownTime`, and the final `LockDown = false`. The same applies to the signal-list code, the add-signal handler and the toolbox open/save handlers. Every member access stays identical; only the receiver's name changes. I'm leaving the view references in the alignment file alone, including `monitorControl.LegendPanel` and `monitorControl.MonitorPanel`, and `fileSystem` too, because this step is about the model. The signal-list file likewise keeps `_monitorControl`.

There are a few things to watch. The declaration of the field itself, and whatever constructor or initializer assigns it, still needs a look so that it ends up named `_model`. If these files are partial parts of one class, there must be exactly one declaration after the rename, not two fields that silently diverge. I also need to check that no method already has a local or parameter called `_model` or `_view` that would shadow the field. Any reflection or serialization that refers to the old field names would need checking too. Everything under `MethodImplOptions.NoInlining` attributes stays as it is.

Beyond the files I'm touching directly, other files that use any of the old names have to move in the same step, or the build breaks. The compiler will flag any I miss, which makes the rename fairly self-checking.

For tests, the goal is to pin down that behaviour is unchanged. An alignment test should set `LockDownTime`, `MonitorPosition` and `SampleInterval`, then check the truncated sample offset that reaches the write step. After alignment it should check that `FilesOnMonitor` and `CurrentSampleSet` come back as they were, that `IsAligning` is false and that `LockDown` is cleared. Existing tests for signal-list replacement and for the open/save guards on `IsLoading` and on a null view should keep passing unchanged.